When Bursa Malaysia F&O scrip-info messages are converted into ticker-plant objects, the message version in the header is copied one byte short. The last byte of the version is lost, so downstream consumers see a truncated or mismatched version and may reject the message or compare versions wrongly. The full message version should be carried over intact into the ticker-plant header, just like the length, timestamp and segment id beside it.

In the F&O scrip-info conversion, the header fields m_nMsgLength, m_nMsgTimeStamp and m_nSegmentId are assigned directly from InfoFeedMsgHeader. The version, though, goes through Buffer.BlockCopy from InfoFeedMsgHeader.MsgVersion into m_objTickerPlantMsgHeader.m_btMsgVersion with a hard-coded count of 11. The version field is probably a 12-byte array, so the final byte never reaches the destination and stays at its default value. Anything that later reads or compares the version sees an incomplete value.

The fix is to copy 12 bytes. Another option is to use the source array's Length, which avoids a magic number. But the existing code uses a fixed count, and the destination array is sized elsewhere. If the two array sizes ever differed, a length-driven copy could throw or misbehave quietly. So I keep the explicit count and correct it to 12. I still need to confirm that both the MsgVersion field in the info-feed struct and m_btMsgVersion are allocated at 12 bytes or more; otherwise BlockCopy throws an ArgumentException. The other conversion routines in this file that copy MsgVersion probably use the same literal. They need a look so every message type handles the version the same way, although this change only touches the F&O scrip-info path.

A test should build an info-feed scrip-info struct with all 12 version bytes set to distinct non-zero values, run the conversion, and check that m_btMsgVersion matches byte for byte, including the last position. It should also check that the other header fields still map as before.